The account product enum only knows the older Pro and API plan names. Product codes that the backend now sends for newer plans have no matching value, so they cannot be represented. Callers on other client versions need these products recognised, and existing values must stay unchanged.

Today AccountProduct ends at FreeApi, after ProUltimate, ProUltimateTeam and ProApi. Any product code outside that set has nowhere to land. That includes the Starter/Pro/Ultimate tiers, the Vision and Api tiers, the annual and biennial Ultimate plans, and the DeepL monthly or annual billing products. It also leaves no neutral value for something the client does not recognise. The sibling enums SubscriptionStatus, UserFeaturesServiceLevel and TeamStatus all put Unknown first, and it is tempting to match that here. But this enum already exists, and its ordinals may be persisted or compared across client versions. Inserting Unknown at the front would shift every existing value, so I append instead. Unknown comes first among the new members, and a doc comment asks that future members go at the end.

Edge cases follow from this. Because Unknown is not zero, default(AccountProduct) is still the first existing member, not Unknown. The mapping from backend strings probably needs a look so that unrecognised codes map to Unknown explicitly. A test should pin down the numeric values of the original members and confirm that each new name parses.